The report view models no longer build. The setting entity's SettingType is now stored as an integer rather than the SettingType enum, and the TaxReport type now lives in the DTO namespace. The settings lookups and the Z report's tax lines must compile and work against these changes.

In LoadSettings, this view model calls _settingsService.GetSettingAsync with predicates that compare x.SettingType directly to SettingType.StoreSettings and SettingType.PrinterSettings. Because the persisted setting's SettingType is now an int, C# rejects those enum-to-int comparisons. The smallest fix is to cast the enum members to int inside the predicates. I'd rather do that than add a computed enum property on the entity, because a property like that may not translate if the service turns the predicate into a query. The sibling report view model needs the same casts in its FirstOrDefault calls over GetAllSettingsAsync.

The Z report mapping creates DataModel.TaxReport, and that type has moved to DataModel.DTO, so the qualified name needs updating. The properties being copied, TaxAmount and TaxBase, should stay the same, but I still need to check that the DTO exposes them. A test should confirm that the store and printer settings are found by their integer type values and deserialize correctly, and that the tax report lines come through the mapping intact.